When the ad request is built in InterBanner, the builder is first stored in a separately named local that is used only once. That name is misleading, reading as "add request", and it clutters the setup. The request should be built in a single fluent expression, with the same test devices and behaviour.

At the moment the setup code creates an AdRequest.Builder, stores it in a local called addRequest, and on the next statement chains AddTestDevice("SIMULATOR"), AddTestDevice("YOUR_TEST_DEVICE_ID") and Build() on it to produce request. Nothing else uses that local. Its name also invites confusion with the AdRequest type and with the request variable right below it. The cleanest fix is to drop the local and start the chain directly from new AdRequest.Builder(). I prefer that to simply renaming the variable, because a builder that is used once needs no name at all.

Behaviour should stay identical. It is the same builder, the same two test devices in the same order, and the same built request. That one request still feeds bannerView.LoadAd, and per the existing comment it also serves the interstitial. No other code should need to change. A check only needs to confirm that both ads still load with both test devices present on the request.